Startup of the Honeycomb loader does not fail cleanly. If the splash screen has not been created, the error paths that try to close it throw a null reference on top of the real problem. When repeated attempts to update or back up adapters give up, the user sees a message, but startup then carries on with adapters in an unknown state. An unexpected exception late in loading is logged and then swallowed. Startup failures should show their message, stop the application predictably, and let the real error come through instead of being hidden.

In HoneycombLoaderService, most failure branches call _splashScreen.LoadComplete(false) before showing a MessageBoxService dialog. This happens in the catch blocks around buildup, in the VerifyDirectories check, in the pending add-ons admin check, and in the retry loops for updating and backing up adapters. _splashScreen may well be null on some paths, for example when the loader runs without a splash screen or fails before one exists. In that case the call meant to report the failure throws a NullReferenceException of its own, and the user never sees the intended message. I'll use the null-conditional call at each of these sites. Creating the splash screen earlier would be the other option, but it is more invasive, and failure reporting should not depend on UI that may not exist yet.

The two retry loops look for index >= 20 on adapter update and index >= 50 on adapter backup. When that threshold is hit, they hide the splash screen and show a message, and then fall through. Execution keeps going into the rest of the load with adapters that failed to update or back up. That is worse than stopping. After the message I'll call WindowService.CloseApplication() and return, which matches what the VerifyDirectories failure already does. I'll only do this at the threshold, so the earlier retries still get their chance. I still need to check that the loop really ends at the threshold and does not keep going past it.

Near the end there is a catch (Exception ex) that only calls _logger.Error(ex) and then moves on to unsubscribe progress.ProgressChanged. I'll rethrow after logging, so callers see the failure rather than a load that looks successful. One consequence is that the ProgressChanged unsubscription after the catch will not run when the exception is rethrown. That is probably acceptable since the app is failing anyway, but I should decide whether it belongs in a finally block. I also need to look at callers of this load method, likely in the app startup code, to make sure they handle or show the exception that now escapes rather than crashing without a message.

Tests should cover these cases: with no splash screen, each failure branch shows its message without throwing a NullReferenceException. Hitting the update or backup retry threshold closes the application and does not go on loading. An exception in the final load section reaches the caller and is still logged.